Several tests in this suite temporarily override a process environment variable, such as SystemRoot for the .NET Framework check or NDIAGNOSTICS_SERVICES for the Windows service check. Each one copies the same save, set, try/finally and restore code. The repetition hides what each test is actually checking, and it is easy to get wrong the next time someone adds a test that needs a fake environment. I'd like these tests to read as clearly as the others. They must still put the variable back to its earlier value afterwards, even when an assertion fails.

Today NETFXTaskLooksForTheFrameworkFolder and WindowsServiceTaskChecksTheService both follow the same pattern. Each reads the current value of an environment variable, opens a try block, sets the variable to something the test controls, runs its assertions, and restores the saved value in a finally block. In the NETFX test, building the temporary root and creating the Microsoft.NET\Framework\v4.0.30319 folder also sit inside that try. The scaffolding is longer than the assertions it guards.

I'll pull that pattern into a small private static helper on the test class. It takes the variable name, the new value and an Action, saves the old value, sets the new one, runs the action in a try, and restores the old value in finally. Each test then becomes one call that wraps only the assertions. I'm passing a lambda rather than returning an IDisposable scope. With a lambda, the restore is guaranteed by the helper itself and can't be skipped by forgetting a using statement. An IDisposable scope would also work, but the callback keeps the helper to a dozen lines and matches how the tests already group their assertions in a block.

One edge case matters. If the variable was unset before the test, GetEnvironmentVariable returns null. Passing null back to SetEnvironmentVariable deletes the variable, so the process ends up as it was rather than holding an empty string. The old code relied on the same behaviour, so nothing changes there.

In the NETFX test I'm moving the temp directory creation ahead of the helper call, because it doesn't depend on SystemRoot. One small difference: if creating the directory throws, the variable has not been touched yet, so nothing needs restoring. For the services test, the new value comes from Configuration.Write(...). That is now evaluated as an argument before the helper saves the old value. Presumably it only writes a file and returns a path without reading NDIAGNOSTICS_SERVICES, but I should glance at it to be sure that ordering doesn't matter. The temporary directory is still not cleaned up afterwards, as before. That is unchanged and outside this tidy-up.

No production code changes. The assertions and their expected messages stay exactly as they are, including the existing "verion" spelling, which has to match what the task emits. What the tests should continue to pin down is the behaviour itself. NETFXTask passes for a version folder that exists under the given SystemRoot and fails with the not-found message for one that doesn't. WindowsServiceTask matches the service name, status and account without regard to case, checks the startup type, reports each mismatch, and reports a missing service. Running the whole suite afterwards will confirm the environment is restored and no test leaks state into the next.